When parts staged from other containers are merged into the current container's delete list, every staged part is deleted unconditionally. This is wrong when a staged part is still used by a root that is not itself being deleted. Deleting it leaves that root pointing at a missing part. Only staged parts whose users are all already being deleted should be merged.

AddPartsFromOtherContainer copies all of m_PartsToDeleteOtherContainers into m_PartsToDeleteCurrentContainer with a single AddRange. It never asks whether anything outside the delete list still references a staged part. A part that another container staged can still be linked through InterfacePartData.UsedByVersions from a root that survives. Merging it anyway deletes a part that is still in use. So I go through the staged parts one at a time. I enumerate each part's UsedByVersions links through CoreObjectExtensionWrapper.EnumerateLinkedObjects and add the part only if every linked object is already in the current delete list. A part with no users passes this check trivially, because All over an empty sequence is true, so unused parts are still deleted.

The staged set stays uncleared, so a second call is still a no-op for parts already merged. Parts that were skipped get re-checked, though, and may now qualify if the list grew in between. The result also depends on iteration order: a part whose user is itself a staged part only qualifies if that user was added earlier in the same pass. I leave that single-pass behaviour for now and note it. Tests should cover three cases: a part used only by roots in the delete list gets merged, a part with an outside user is skipped, and an unused part gets merged.